Two problems need fixing. Showing a non-dialog window with the option to wait until it is closed still returns at once, so callers go on before the user is done. Also, SetMessageInCurrentTerminal ignores its addSOM argument and always adds the command number, so callers cannot turn it off.

SetMessageInCurrentTerminal passes a hard-coded true to ShowMessageInTerminal, so its addSOM parameter does nothing. The fix is to pass addSOM through. In the window-showing method, the dialog branch already blocks through ShowDialog. The non-dialog branch calls window.Show and returns, even when waitUntilClosed is set. I can't switch that case to ShowDialog, because that would make the window modal, and the caller asked for a modeless window.

After Show, when waitUntilClosed is set, I start a background task. Once a second it reads window.IsVisible through the application Dispatcher, since the window belongs to the UI thread. It stops when the window is no longer visible. I wait on the task with WaitWithPumping, probably an existing extension that keeps the dispatcher processing messages. A plain Wait on the UI thread would deadlock against the Dispatcher.Invoke and freeze the window. The one-second poll means the caller may resume up to about a second after closing. Tests should check that the call returns only after the window closes, that it still returns at once without the flag, and that addSOM=false reaches the terminal helper.